The stamp-duty collection record class (the one holding entry person, taxpayer ID, relief amount, voucher fields, void flags and so on) serializes under its English property names, such as EntryPersonName or TaxPeriodStart. The tax service sends and expects its own short pinyin keys for these fields. So when a collection response is read, these fields come back empty, and anything written back uses keys the service does not know. Each field should read and write under the service's key, so that collection data round-trips correctly while the code keeps its readable English names.

Today every public property in this class is a plain string property over a private field, with no serializer attributes. Its own summary comment says so: a property-name serializer such as Newtonsoft.Json sees only the property name, so the key in JSON is the English name. That fit while the collection paths around it were stubs returning null. Now the stamp-duty query is being wired to post to the service and read its response into typed models. The zero-declaration path deserializes rows and serializes them again. This record has to match the wire format the service actually uses.

The cause is a plain name mismatch. The service's record uses keys like dfslrmc, dfslrnsrsbh, jmse, jsjehjs, lrrDm, nsqxDm, skssqq, skssqz, uuid, zbuuid, zfbz1 and zspmDm. None of these equal the English names. When Newtonsoft reads the response it finds no matching member, so it quietly leaves the field null. When it writes, it emits EntryPersonName and the like, which the service ignores or rejects.

I could rename every property to its pinyin key, but that throws away the readable names the rest of the code already uses. The sibling models I am touching alongside this one, InvoiceLineItem and TaxpayerInfoForm3, keep English names and add a JsonProperty per property, except TaxpayerInfoForm3's QualificationCode, which gets none. I'll do the same here, so the mapping sits next to each property and is consistent across the models. A global contract resolver would hide the mapping somewhere else and would need a lookup table anyway. Attributes are the more direct choice. I need the Newtonsoft.Json using at the top of the file, and I'll rewrite the summary comment so it no longer claims that property names are the keys. It will say the JsonProperty names are the service's keys, for the same record the service calls CxsYhsinsertCjxxGridlb.

Some details need care. Keys are case-sensitive on output, so lrrDm, nsqxDm, ssjmxzDm, xgrDm, zfrDm, zspmDm and zszmDm keep their exact capital D. Several keys carry a trailing 1 (sbsxDm1, sl1, zfbz1, zfrq1), and I keep that suffix rather than tidying it away. The property timebz gets no attribute, because its name already is the service key. The comment should say so, so nobody "fixes" it later. The keys I give to fields shared with InvoiceLineItem, such as zspmDm, jsjehjs, ynse, ssjmxzDm, jmse, sl1, dfslrmc and the voucher keys, must match the ones used there. Both describe the same service record.

The property accessors stay as they are. Each get and set remains a NoInlining method over its backing field, and only the serialized name changes. Nothing here validates values. Flags stay strings, and dates and rates stay text as sent, so the attribute change does not alter any behaviour beyond naming. I should still check any other code that probably builds or parses this record by hand with the English keys. After this change, that code would disagree with the serializer.

A test should serialize a populated instance and assert that the JSON has the pinyin keys, with no English property names, and that timebz appears under its own name. A second test should deserialize a sample payload written in the service's keys, including the mixed-case and suffixed ones, and check that every property is filled. A round trip through deserialize and serialize should then reproduce the same key set.